The companion code has several spots that are harder to read than they should be. There is a stack clamp that always comes out to 1 but is written as nested min/max. The friendly-fire check looks up the same component twice and re-reads the attacker from the hit. The ship seating helpers use one-letter and misleading names such as `c` and `gap`. There is also a redundant cast in the weight-fit calculation. I want these cleaned up so the intent is obvious to the next reader. Behaviour must not change in any of them.

This is a readability pass, so for each spot I have to confirm that the rewrite is exactly equivalent. In `CompanionEquipment`, the copied item's stack is set to `Math.Max(1, Math.Min(1, copy.m_stack))`. The inner call caps the value at 1 and the outer call floors it at 1, so the result is 1 for any input, including 0 or negatives. The comment above it already says the stack is forced to exactly 1. Assigning `1` directly states that plainly. A nested clamp that collapses to a constant only invites the reader to wonder whether some other bound was meant.

In `CompanionFriendlyFire`, `targetDog` already holds `target.GetComponent<CompanionDog>()` and has been used for the dead-dog early return. A few lines later the code fetches the same component again into `ownedDog` and uses that copy for the ownership test and `OwnerId`. Both lookups are on the same `target` within one call, so they return the same component. I reuse `targetDog` and drop the second variable. Any dog that reaches this point is either absent or alive, and reusing the variable changes neither case.

In the same method, `playerAttacker` comes from `hit.GetAttacker() as Player`. I want to derive it from the `attacker` value the method already works with, so the attacker is resolved once. I still need to check that this variable holds the result of `hit.GetAttacker()` at this point and is not reassigned or filtered first. If it were filtered, prey marking could change, and prey marking deliberately runs before and independently of the owner check. If they differ, I leave the original expression alone.

In `CompanionShipPassenger`, `TryFindDeckPosition` and `FindLandingPoint` name the owner's position `c`. I rename it to `center`, since it is the point the probes fan out from. The multiplier named `gap` is not a gap at all: it is 2 when `preferLeft` is set and 1 otherwise, and it scales every offset. The comment says the side offsets become 1.8 instead of 0.9 and fore/aft become 1.2 → 2.4. `offsetScale` says what it does. The probe order stays the same: preferred side first, then the other side, fore, aft, then the center itself. The fallback landing point also stays the same: 1.5 to the owner's right at the owner's height.

In `DogBleedTimer`, `Math.Min((double)stack, ...)` has an explicit cast. The second argument is already a `double` from `Math.Max(0d, Math.Floor(room))`, so overload resolution picks `Math.Min(double, double)` with or without the cast, and the `int` converts implicitly. Removing the cast is purely cosmetic, and the epsilon and floor logic stay as they are. The related files get the same kind of treatment: renames such as `rider` to `saddle`, and named constants in place of literals. Those belong to the same cleanup but are not in this file.

A test should pin down that behaviour is unchanged rather than test the renames. It should cover:
- The equipment copy ends up with a stack of 1 whether the source stack is 0, 1 or larger.
- Friendly fire still blocks damage to a non-alive dog.
- Friendly fire still allows damage to unowned targets (owner id 0) and to targets with no companion component.
- Prey marking still triggers on a player's hit on small prey.
- The deck probe origins match the 0.9/1.2 offsets, doubled when `preferLeft` is set.
- The fit count for limit 100, carried 90 and unit weight 2.5 is still 4.